The JuHun item tip is hard to read and review. Its locals have meaningless names like `num`, `num2` … `num6`, `dataById`, `flag` and `array`. That makes it easy to misread which number is the item level, which is an attribute id and which is a computed value. The same problem affects the tip's positioning and tap-to-close code. I want these locals to have names that say what they hold, so the attribute formula, layout offset and close logic can be checked at a glance. What the tip shows and how it behaves must not change at all.

The tip-refresh method takes a level from `juHunInBagByGuid`, or 1 when the item isn't owned, and stores it in `num`. It looks up a `Tab_JuHunAttr` row into `dataById` and from it sets `m_CanEquip`, `m_IsCore` and `m_CanDecompose`. It then fills either the single decompose attribute label or up to three `NotDeAttr` labels. In the second case it counts the shown attributes in `num4` and moves `NotDeGetPath` down by `m_DetalY` for each one beyond two. The positioning method uses `num` for half the `UIRoot` manual height to clamp the tip's bottom edge. The touch handler uses `flag` and `array` to decide whether a fresh touch outside the background and button should close the popup.

The logic itself is fine. The trouble is that the same generic name means different things in different methods. `num` is a level in one place and a half-height in another. `num2` and `num5` are both attribute ids, while `num3` and `num6` are computed values. So I'll rename them to `juHunLevel`, `juHunAttr`, `attrId`, `attrValue`, `shownAttrCount`, `halfRootHeight`, `shouldClose` and `hits`. The existing comments, such as the level-formula example and the −290 offset example, then read directly against the code.

The repeated attribute formula, base plus inc·(n−1) plus range·(n−1)·n/2, does invite pulling it into a helper. I'm holding back on that. This pass should be a pure rename that reviewers can check line by line, and moving arithmetic around mixes intent with behavior. A helper can come later as its own step.

There are a few details to handle carefully. I'm reusing `attrId` and `attrValue` in both the decompose branch and the loop in the else branch. These are sibling scopes, not nested ones, so C# allows it. None of the new names may clash with fields such as `m_JuHunLevel`, and `juHunLevel` differs from it by the prefix.

While tidying the formula, I'm dropping the explicit `(float)` cast on `AttrValueIncRangeList[i]`. The operand it multiplies is already `(float)(juHunLevel - 1)`, so an integer or float element promotes to float and the truncated result is identical. I still need to confirm the element type of that list. If it turned out to be double, the intermediate would become double and could round differently before truncation. In that case I'd keep the cast.

Nothing outside these methods refers to the locals, so no other file needs to change. A test should pin down the rendered output for fixed data. A level-3 item with base 10, inc 2 and range 1 should still show 17. An unowned item should still use level 1. A negative first attribute id should still show the fixed string. A row with three non-negative attributes should still place the get-path block at −290. On the touch side, a began-phase touch outside the background and button should close the tip. A touch on either of them, or any moved, ended or stationary touch, should leave it open.